The boss setup in TargetMovement looks up its three eye children in a needlessly roundabout way, asking each found Transform for its own Transform component and casting it. I want the lookup simplified so it reads clearly while still resolving the same eye0, eye1 and eye2 children.

Right now each entry of eye is filled by calling transform.Find with the child's name, then calling GetComponent(typeof(Transform)) on the result and casting it with as Transform. Find already returns a Transform, and a Transform's own Transform component is itself, so the extra call and cast add nothing. I'll assign the result of Find directly. The comment about needing children named eye0, eye1 and eye2 stays, reworded so it describes the boss rather than naming a method.

There is one behavioural difference to be clear about. When a child is missing, the current code throws a NullReferenceException on this line, because it calls GetComponent on null. After my edit, null is simply stored in the array, and the failure surfaces later, wherever eye is used. That code still needs a look to see how it handles a missing eye. A test should confirm that each eye slot refers to the correctly named child transform on a properly built boss.